The portal trigger dispatches its events with bare numbers (10871 and 10605). Nobody reading it can tell which events it raises without looking the numbers up. They also drift easily from the listeners that handle them. These calls should name their events the same way the rest of the codebase is moving to.

When the main role enters this trigger collider, OnTriggerEnter dispatches 10871 with LogicEntity.DataId and 10605 with true, then calls LogicEntity.EnterNtf with the main role's id. The magic numbers hide what is being raised. The same cleanup is under way elsewhere: quest-sign registrations, playing-UI handlers and scene widget handlers are switching to Logic.EvtType members. So I'll dispatch (int)Logic.EvtType.TriggerEnter and (int)Logic.EvtType.SceneTransfer instead.

This must not change behaviour. The cast only gives the same int if those enum members really equal 10871 and 10605, so I still need to check their values in the enum definition. I also need to check that the listeners for these events get the same treatment. A mismatch would quietly break the portal flow. A test that enters the trigger as MainRole should confirm both events still reach their handlers with the same payloads, and that non-main-role colliders still trigger nothing.